Steam leaderboard results are handled on a background timer thread, not the game's main thread. Their handlers touch Unity objects, so this is unsafe. A second score submitted on the same board does not reliably show its new rank and neighbouring entries. Steam results should reach the game only during its frames, and a resubmission should show the updated rank.

Right now InitTimer creates a System.Threading.Timer that calls timer1_Tick every 1000 ms, starting at once. timer1_Tick calls SteamAPI.RunCallbacks. So the CallResult handlers, the find, upload and entry results, run on a thread-pool thread while they touch Unity objects. That is the root problem. The tick is also tied to wall-clock time, not to frames. I want the pump on the main thread once per frame. SteamLeaderboard already derives from MonoBehaviour, so I can have InitTimer create one GameObject, add this component, and mark it DontDestroyOnLoad so it survives scene loads. Update then calls RunCallbacks. The static field now holds that component, and a null check means repeated Init calls reuse it and don't stack up pumps.

A related fault is in the front end. UpdatePlayerScore keeps playerRank from the earlier upload, so GetSurroundingEntries can act on a stale rank. It needs resetting to 0 before each upload. A test should submit twice on one board. It should stall longer than a second after the second submit, then check that the second score appears with its new rank. It should also assert that nothing is logged from a thread other than the game's.